The generic .NET client proxy can send a free-form expression that the back end interprets, but the caller has to pick the result type and gets back one untyped answer. There is no typed way to fetch the entities that match an expression, page through a large result, take just the first match, or delete everything that matches. Callers working with records such as directories, stored files or mandates need these operations so they do not have to assemble query URLs by hand. Failures should come back as null or false, not as exceptions.

Today the proxy, generic over TEntity, builds request URLs from baseUrl, the session id formatted with "D", AppUrl and the lowercased type name. It has a free-form expression call whose result type the caller chooses, which yields default(T) on any non-200 status. There is also a helper that backslash-escapes parentheses, brackets and backslashes and then calls Uri.EscapeUriString. That leaves no entity-typed query. So I want a typed fetch for TEntity, built on the same URL scheme, with a query segment followed by the expression, the page and the page size.

For encoding I use WebUtility.UrlEncode on the expression and not the existing escape helper. The expression sits inside one path segment, so slashes and other reserved characters have to be percent-encoded. EscapeUriString leaves those alone. I still need to check that the back end decodes the segment the way it expects, since it probably relied on the backslash scheme elsewhere. Following the existing style, a non-OK status returns null, and otherwise the body is deserialized with JsonConvert as IEnumerable<TEntity>. PageSize 0 means all matches, and the page counts from 0. Both default to 0, so the simple call returns everything.

The single-match case asks for page 0 with size 1 and takes FirstOrDefault through a null-conditional, so a failed request and no match both give null. Remove-by-expression first fetches all matches and returns false if that fetch fails. Otherwise it hands the entities to RemoveRangeAsync, which I take to address each record by the Id from BaseClass. I still need to confirm that it returns false when any single removal fails, as the doc comment claims. An empty match list goes to RemoveRangeAsync too, and what that returns for an empty list needs a look. It is not atomic: records added between the read and the removals survive. All three methods are virtual so per-entity proxies can override them.

Tests should pin down the encoded URL, including for an expression containing a slash or spaces. They should also check that the page and size segments are present, that a non-200 response gives null from the fetch, null from the single fetch and false from the remove, and that the single fetch sends page size 1.